Quick-create (快速建档) from the till should open the new-product form with the barcode typed in the search box already filled in. Today the code does not reliably reach the form, so the cashier has to retype the barcode before saving the good. The saved product should then land in the cart.

CreateNewProduct always builds a fresh ProductCreateNewForm, hands it to ShowDialog with a callback that adds the created product by scanned barcode, and then calls form.RefreshUi(code) straight away. The form is shown through an overlay, and it only appears once that overlay is activated. So at the moment RefreshUi runs, the new form probably has not loaded, and its controls are likely reset or not yet set up when loading does happen. The code is lost. Also, if a ProductCreateNewForm is already open, the method creates a second one instead of reusing it.

My plan is to first look up an open form in Application.OpenForms["ProductCreateNewForm"] and only create a new one if there is none. If the form's handle already exists, I push the code at once. Otherwise I push it from the form's Shown event. I choose Shown over Load because by then the form's own loading has finished, so the barcode is not overwritten. To test this, I need the Dialog helper to be reachable from other test classes. The test types a barcode in the search box and runs M840. It then checks that txtBarcode holds that code, fills in the name, price and category, accepts the form, and checks that the order gets an item.